The cluster-negotiation probe has no hook for the search's stop test. So today it cannot time bursts of queries during a search, and a long search cannot be cut short promptly when the user cancels it. I want a cheap per-query call that samples time periodically and responds to cancellation.

The probe already builds a timing summary and has AbrirAmostra and FecharAmostra, the open and close operations for a time sample. What it lacks is something the search can call on every stop test. That call has to be almost free most of the time, because it runs on every query. So I compare consultas >> 14 with the value stored at the last close. Only when the count crosses a new 16384 block do I check CancelamentoRapido.AbortarSeCancelado, open a sample and remember the query count at which it opened. The sample then closes once at least RAJADA queries have passed, which is the arithmetic LinhaTempo expects. I use two fields, _consultasAbertas with -1 meaning no sample is open, and _consultasFechadas, instead of a modulo test on each call.

Comparing blocks rather than requiring an exact multiple of 16384 matters because the caller can probably jump past boundaries. Since _consultasFechadas starts at 0, no sample opens during the first 16384 queries. Cancellation is checked only when a sample opens, so its latency is bounded by the block size. The msTeto and msEstag parameters go unused for now. A test should check that samples open once per block, close after RAJADA queries, and that a cancel aborts at the next block.